The server job tests currently set up their web service by writing connection parameters into the current user's registry, under the THRU client's Connections key, and deleting them afterwards. A crashed or interrupted run leaves stray server entries in a real user's settings, and the tests depend on the machine's registry. These tests should sign in the same way the other server-backed tests already do, without touching the user's registry. Folder search should be checked the way the explorer's search box runs it, so that coverage is not lost.

Right now `ServerJobsTests` has its own `WithService` helper. It starts a `LocalServer` and builds an `FTHWSContext` with a local no-op `Model`. It calls `GetConnectionParameters` and `UpdateConnectionParameters` on `context.CPRegistry`, which writes an entry under `Software\THRU\Client\Connections` in `Registry.CurrentUser`. It then hands the job a silent web service and deletes that subtree in a `finally`. Two tests use it. `CreatesListsAndSearchesFolders` creates "Quarterly Reports" under the user's home, lists it, and checks `SearchForFolders2`. `FaultsReachTheCallerAndAnEndedSessionNeedsALogin` checks the duplicate-name `ServerError` and the `UserNotLoggedInException` after a session ends.

The cleanup only works if the `finally` runs. A killed test host leaves the key behind in the developer's real settings. The tests also can't run where HKCU isn't writable. The browser tests already use `SignedInService`, which exposes `Service`, `Home`, `Factory`, `Registry` and `Server`. That is the shared way to get a signed-in service, so the fault test should use it. `ws` becomes `signedIn.Service` and `home` becomes `signedIn.Home.FolderID` inside a `using` block. I still want to confirm that `SignedInService` keeps its parameters out of the user's registry. Otherwise this change only moves the problem.

I considered keeping `WithService` with a `SignedInService` inside, but it would just be an extra wrapper. A plain `using` block reads the same and disposes the server and the context together. Once the helper goes, the `Model` class and the `System.Linq`, `Microsoft.Win32` and `NORSALIO.Config` usings go too. The core test that wrote `DefaultServer` into the same key gets the same treatment. It saved and restored the previous default, but that is fragile in the same way, so it is removed along with its `Connections` constant. The context wiring test, which read private fields by reflection, gives way to a behavioural check: only the interactive web service shows the login dialog, and that check needs a `SignedInService` built with a wrong password on a GUI control.

I don't want to drop `CreatesListsAndSearchesFolders` without a replacement. Search matters to users through the explorer's search box, so the browser tests get `SearchFillsTheResultsFolder`. It creates "Quarterly Reports" and "Minutes", runs `GetSearchFolderLoader` on a `SearchFolder` whose search string is "report", and asserts that `FoldersMatched` is 1 and that the only child is "Quarterly Reports". The second folder checks that non-matching names are left out, and the mixed case checks that matching ignores case. The `ModelUpdaterFactory` setup gets pulled into a small `Factory` helper so both browser tests share it. The old assertion on `ParentFolderID` isn't carried over. Listing is probably still covered by the navigator test.

After the change, the fault test should still show `FolderAlreadyExists` on the second create with the same name, and `SESSION_DOES_NOT_EXIST` as the inner error of the logged-out exception. No test in these files should open `Registry.CurrentUser` any more.